After someone posts a story while the cached "News" list is empty, for example after an app restart or cache eviction, the cache holds only that one new item. Visitors then see a single story instead of the full list until the cache is rebuilt. The cache should always hold the complete set of stories.

After a successful insert (id > 0), the post action reads `_cache["News"]`. If it is null, the action creates an empty list, sets the new contract's Id, adds the contract, and writes that list back to the cache. So a cold cache gets seeded with just one story. Every page that reads `_cache["News"]` then shows that lone item and treats it as the whole set.

The fix is to reload the list from the business layer through `_storyController.GetStoryDataContracts().ToList()` when the cache is null. That needs `System.Linq`. The new story is already in the database at that point, so it must not be appended again in that branch; otherwise it would appear twice. When the cache is warm, the current append is kept. I could invalidate the cache entry instead, but the posting pages already keep it warm, and a reload matches that. The same pattern probably exists for news, photo and video caches in the other posting controllers, so they need the same treatment. A test should post with the cache cleared and then check that older stories still appear and the new one appears exactly once.